The quotes screen decides whether to show the "+ Nieuwe offerte" button by checking a broad domain permission. Other screens are moving to access that follows the individual TALTENIX menu entries, as the rights are actually set up in TALTENIX. The quotes screen should follow the same model: only users with write access to the Offertes menu entry get the button. The shared card helpers also have terse names, such as the one-letter text helper, and they should read clearly at every call site. The page itself should look and behave exactly as it does now.

OffertesView builds its header from a title and a wrapped subtitle. Both come from Kaart.T with a style class, "PageTitle" and "PageSubtitle". Next to the header it adds a primary "+  Nieuwe offerte" button, but only when _diensten.Mag(Domein.Offertes, Aanmelding.Toegang.Schrijven) is true. The overview section fills a UniformGrid with KPI cards made by Kaart.Kpi: Lopend, Op te volgen, Score, and, in the Else branch, Gemiddelde marge. The first two are wrapped in Klik so that clicking opens the matching list.

The permission is the real issue. Domein.Offertes is a coarse grouping that does not line up with how rights are granted in TALTENIX, which is per menu entry. Other views are being moved the same way. UrenView goes from Aanmelding.Afdeling.Urenbeheer to Aanmelding.TaltenixMenu.Prestaties, and the new BeheerView checks diensten.Mag against TaltenixMenu values and a MenuId on each definition. So I'll pass Aanmelding.TaltenixMenu.Offertes to Mag and keep Toegang.Schrijven. The required level stays what it is now; only the thing being checked changes. I still need to confirm that Mag has an overload, or a single signature, that takes a TaltenixMenu value. If Domein ends up with no callers it can go, but the other screens need a look first.

I could leave a mapping from Domein to menu inside Diensten so this call site stays as it is. I don't want that. It keeps two vocabularies for the same idea, and the other views already name the menu directly. Naming it directly here keeps the check readable and easy to search for.

The helper renames go with this. Kaart.T becomes Kaart.CreateTextBlock and Kaart.Kpi becomes Kaart.KpiCard. The call sites in UrenView and the new BeheerView use the new names; OnderhoudView uses Kaart.CreateTextBlock but still calls Kaart.Kpi for its "Actieve contracten" card. If the old names disappear, every caller in the project has to move in the same step, not just the views I know about. It is a pure rename: same arguments, same style classes, and the same colours, such as "#5F6773" and "#0A72C2". The tooltip texts stay untouched, and so does the wrapping through Klik with its ToonLijst(0, "") and ToonLijst(1, "") callbacks. The KPI grid keeps its layout: four columns by default, and three when the margin card is left out, which still happens in the If branch of the existing condition. I'll also check for any other Kaart.T or Kaart.Kpi calls further down this file, outside the lines I'm touching.

The edge case I care about is a user whose rights differ between the old domain and the new menu. For example, someone has write access on Offertes in TALTENIX but not in the old domain, or the other way round. After this change only the menu right decides whether the button appears. A user with read-only access to the Offertes menu should see the list and the KPI cards but no button.

A test should pin down visibility of "+  Nieuwe offerte" for three users: write access on the Offertes menu, read-only access, and no entry at all. Only the first should see it. A light check that the header title is "Offertes" with the "PageTitle" class would confirm the rename did not change the output. So would a check that the KPI grid still has three or four columns depending on the margin condition.